In OptionSet, the method that builds its text form casts every field to object? before appending it. The casts are noisy and force the general object overload. Each field should be appended as its own type, with output unchanged, including the nothing-appended behaviour for null fields.

Right now the builder writes a label from Messages, then appends the field's value for key, value, label, prefix, suffix and note. Each value is cast to object? first, so StringBuilder.Append(object?) is always chosen, even when a more specific overload exists. The comment notes that a null field appends nothing, so the label after it follows directly. I need to keep that. The separator goes through ToString() separately, and I am leaving it alone.

The fix is to drop the casts and let overload resolution pick the typed Append. If these getters return string, which seems likely, Append(string?) also appends nothing for null, so the output stays identical. I should check the getters' return types. A value type would still print the same through its own overload, but it would no longer be boxed. A test should pin the exact output with every field set and with each field null, so the labels stay adjacent.